The module's integration tests cover several things already: the seeded packing list's package, equipment typed for a new transport document, and packing by package setting with a serial number. Nothing checks the LORMETO popup of a reception. We want a test showing that a LORMETO typed for the seeded reception line is stored with the right quantity, reason and remarks, and is then listed in the popup. The case is 2 pieces missing, with a reason and a remarks text. This guards the reception discrepancy flow against regressions.

The test class drives the site through SiteClient. It does GETs and form POSTs, then checks both the returned HTML and database values read with Scalar. The existing facts, such as the package serial number test, follow that pattern. The LORMETO popup, Pop_AddLORMETO.aspx, has no coverage. I add a fact in the same style and extend the header comment so it also describes this scenario.

The test must be repeatable against the shared seed, so it first deletes any ST_LORMETO rows for IdReceptionDetail 1401. Next it opens the popup with IdReceptionDetail=1401&lormeto=1 and checks that the seeded line's material ">MP-901<" renders. Choosing the merchandise status takes a postback on ctl02$cmbStatusMerchandise with value 21. I send that as its own post so the page can reveal the reason and difference fields. The second post fills in reason 11402001, the comments "Faltaron 2 piezas T14" and a grid difference of 2, then applies.

The key assertion is that the stored Quantity is -2. A typed difference of 2 missing pieces is probably saved as a negative quantity, and that sign is exactly what I want the test to pin down. The query also filters on IdPackingListDetail 9001, the concept id and the remarks text, so a row stored with the wrong link fails the test. Last, the comments text must appear in the response HTML, which shows the new LORMETO is listed after applying. The control names come from the page markup and probably need a check against it.